The host that drives the game from text commands starts the screen at the game's own 854x480, so the game never sees a real phone's resolution and its device-size handling goes untested. Ranking runs can't share data between players either, since every run is one fixed user. I also want a way to pick the user name and a shared ranking file on the command line, and ending input should quit the game properly.

Right now the Host constructor sets UnityEngine.Screen to Width and Height, the game's layout size. allclass.Awake then has nothing to convert: devicex comes out equal to the layout width. A phone starts at its own resolution, so I'll start the screen at 1280x720 and let Awake switch it to 854x480. A start test should check devicex is 1280 and Screen.width is 854 afterwards. Main only reads the prefs path as its first argument. I'll parse "--user NAME" into LobiCoreBridge.UserName and "--ranking FILE" into LobiRankingAPIBridge.FilePath. Any other argument stays the prefs path.

When stdin runs out before the game quits, the loop just exits, and the game's own quit handling never runs. So I'll call Application.Quit in that case. The test helper Fresh.Scene has to take a ranking path, so tests don't share one ranking file. With that, one test can post a fall point as "Rival" and a fresh scene can show the icon and the name on stage 1-1. The Tap and Fade helpers need to be reachable from those tests. Another test should check that options set on the title survive a quit by the back key.